The marquee scrolling code in MarqueeHandler uses two helpers named Animations1 and Animations2. The names say nothing about how the two passes differ. One slides the text from wherever it currently sits. The other restarts it from the dummy's starting position. Readers have to trace the callbacks to find this out. Rename them so the names state that difference, with no change in behaviour.

Right now, after the 1.5-second wait and only when marqueeText.Length exceeds length, Animations1 runs on textObj and Animations2 on dummyObj. Animations1 moves the object from its current localPosition left by twice its renderer bounds extent plus offset. Its completion callback calls Animations2. Animations2 does the same move but always starts from pos, and its callback calls Animations1. So the pair alternates with no stop. The only real difference between them is the starting point, which makes that the thing the names should carry: ScrollFromOwnPosition and ScrollFromDummyPosition. I'm keeping both methods rather than folding them into one with a flag for the start point. That would change structure and risk behaviour in a change meant only for readability. The easing, duration of 6, arguments and the mutual callbacks all stay exactly as they are.

Every reference has to be updated together: the two calls at the start and the two cross-calls inside the lambdas. Otherwise the build breaks. I also need to fix the summary comment, which names Animations2. TEXTMOVEMENT has its own Animations1/Animations2 pair with the same meaning, so I'll rename it the same way for consistency. Since behaviour is unchanged, a test would just confirm that the marquee still starts only for long text and keeps looping, with the first pass starting from the text's own position.